The Module class cannot run as it stands. Most of its native declarations are plain extern methods with no library binding. The first call into any of them fails: the C runtime calls, the Win32 and OLE helpers, the MFC throw helpers and the DAO database calls. The string conversion helpers also call za() to get the code page instead of the thread code page helper that sits right next to them. I want every declared entry point to resolve to something real, so that the string, memory and conversion paths can run.

Today nearly every declaration in Module is a `public static extern` method. Each carries `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity` but has no `DllImport`. Nothing tells the runtime where such a method lives, so it probably fails to bind the first time a caller reaches it. That covers `strlen`, `memcpy` and `malloc`, and also `CloseHandle`, `WideCharToMultiByte`, `SysAllocStringByteLen`, `AfxThrowOleException`, `DatabaseCtor` and the rest. The CString, BSTR and std-string helpers further down all go through these, so the whole file is effectively dead.

The declarations fall into two groups, and I handle them differently. The C runtime functions are `strlen`, `memcpy`, `memmove`, `memset`, `malloc` and `free`. They have plain C names that a C library exports directly, so binding them with `DllImport("libc")` is enough. `delete` and `@new` are the C++ operators. No plain symbol with those names exists, so I bind them with an explicit `EntryPoint` of `free` and `malloc`. That keeps allocation and release paired through the same allocator, which matters because the string and buffer code mixes both.

The second group covers the Win32, OLE, MFC and DAO calls and the `std._String_base` throw helpers. A C library does not export these, so pointing them at libc would only move the failure from bind time to a missing-symbol error. Instead I turn them into partial method declarations with managed bodies in other parts of the partial class. The new companion parts already add the reference-counting and allocation helpers in the same style, such as `xv`, `xu` and `yp`. `yp` maps E_OUTOFMEMORY to `AfxThrowMemoryException` and anything else to `AfxThrowOleException`. Those helpers call `InterlockedIncrement` and `InterlockedDecrement`, so those two must have bodies that really do the atomic update. I add `unsafe` to some of the partial declarations that take or return pointers, matching how the other Module file declares them. I should check that the `MethodImpl(Unmanaged)` attribute left on these declarations does not clash with a managed body.

The code-page calls are a separate problem. `GetConvertedLength` and `ConvertToBaseType`, in both their `char*` and `ushort*` forms, and `W2ACtor` pass `za()` as the code page. It is unclear what `za` is meant to be. `ThreadCodePage()` sits right beside these helpers and is by its name the intended source of the code page. Calling it directly removes a reference I cannot account for and makes the conversion path readable.

A few edge cases matter. `WideCharToMultiByte` is declared twice, once for `char*` and once for `ushort*`, so both overloads need an implementing part or the class will not compile. The libc bindings keep `uint` for size parameters. That matches a 32-bit `size_t`, and the companion parts also store pointers as `int`, so I should confirm the target platform before trusting those widths. `free` and `malloc` are also declared in the other Module file, and it gets the same libc bindings. I need to keep those declarations consistent so nothing binds one allocator for allocation and another for release.

For tests, I want to pin down that the type loads and each partial method has a body. I also want round trips through `malloc`/`free` and `@new`/`delete`, and `memcpy` and `memmove` on overlapping and non-overlapping buffers. `strlen` should agree with a known string. `GetConvertedLength` should return the converted length minus the terminator, because it subtracts one from the result when called with -1. The string reference-counting paths should release data exactly when the count reaches zero.